The four folder fields in this form are named `patch`, `patch0`, `patch1` and `patch2`. The names say nothing about what each folder holds, and they read like typos for "path". Anyone changing where the letter is assembled has to go back to the summary comment to learn which is the output folder, which holds the header, which holds the page data and which holds the label fragments. I want names that say each folder's role, so the reads and writes can be understood where they happen. The folder locations and the generated files must stay exactly as they are.

Today the form keeps four private string fields, all under the same root "C:/xampp/htdocs/dorranex/PostScript/". `patch` is the folder where sppk.ps and sppk.bat are written and where sppk.pdf lives. `patch0` points at the _01FormulirAplikasiKredit subfolder and supplies header.ps. `patch1` points at tmp_jdoe and supplies sppk.01.jdoe through sppk.03.jdoe. `patch2` points at _sppk and supplies label.01.ps through label.03.ps. The try block reads all seven inputs into header, l1 to l3 and the page data lists. The second block writes the three-page sppk.ps and then sppk.bat into `patch`.

The problem is only naming. A numeric suffix gives no hint of the content, so a line like `patch2 + "label.01.ps"` only makes sense after a lookup. That invites mistakes, such as reading a label from the page data folder, which would still compile and would only show up as a broken PDF. I'll name each field after its role: `outputPath`, `headerPath`, `pageDataPath` and `labelPath`. I'll also rewrite the summary comment so it describes the new names. The note that Windows file APIs accept forward slashes is still true and worth keeping.

The code suggests a few bigger moves. I could build the three subfolders from one base path, switch to Path.Combine, or move the locations into application settings, since they are hard-coded to a XAMPP install. Each of those changes how paths are formed or loaded, and that is a behaviour question with its own risks. For example, Path.Combine treats separators differently from plain concatenation, and every value here relies on its trailing slash. I'm keeping the string values byte-for-byte and changing identifiers only, so the work stays a pure readability change that is easy to verify. The static field `b` is another unclear name, but it is public and may be used from elsewhere, so I'm leaving it for a separate pass.

The fields are private, so any reference I miss is a compile error, not a silent fault. I still need to look through the rest of the file for remaining uses. The part that writes sppk.bat probably builds the Ghostscript command line from `patch`, and there may be a later step that runs the batch or opens sppk.pdf from the same folder. Those must move to `outputPath` together with the rest. I'm also checking the designer file and any other partial class of the form, though private fields declared here probably aren't referenced there. Comments that mention the old names need updating as well, or they will point readers at names that no longer exist.

The values need care too. The original `patch0` is the header folder and `patch1` the page data folder, so the new names follow the roles the code actually uses, not the numeric order. I'm checking each reader against its file: header.ps comes from headerPath, the .jdoe files from pageDataPath, the label.0N.ps files from labelPath, and both outputs go to outputPath.

For testing, the useful thing to pin down is that behaviour is unchanged. Given fixture files in the four folders, running the form should produce an sppk.ps with the same page order as before. Each page should be the full header, then its page data lines, then its label fragment, with an sppk.bat next to it with the same contents. Comparing those outputs byte-for-byte against ones made before the rename would catch a swapped folder, which is the only realistic way this change can go wrong.